The graph drawing code in GraphManager is hard to read because several names say nothing or mislead. The setup method called from Awake is named as if it draws a route, but it only sets the Vectrosity canvas camera. In the frame drawing, a bare counter marks where each group of lines starts, the year used for the x-axis labels is named as if it were an increment, and the plotting methods keep their reversed copy of the input under a generic "temp" name. A couple of object-creation calls also carry casts they don't need. Please make the names describe what the values are, and drop the needless casts. Nothing drawn should change.

Right now Awake calls InitDrawRoute, which does nothing but call VectorLine.SetCanvasCamera(Camera.main). The comment above the call already explains that the camera must be set before any VectorLine exists, but the method name suggests route drawing, which lives elsewhere. Renaming it InitVectorLineCamera makes the name match the one thing it does. It is private, so the only caller should be Awake, though I'll search the project for any string-based reference before trusting that.

In drawDefaultGraphFrame, _num is set to line_list.Count after the frame lines and again after the x ticks, and every tick is then reached as line_list[_num + i]. The comment says it records where each group starts, so I'll call it _group_start and update the comment to match. I'm not changing the indexing itself. Replacing it with a local reference to the newly added VectorLine would be tidier, but it changes the shape of the loop, and I want this pass to be a pure rename.

addYear starts at currentYear - 10 and is incremented when a quarter rolls over. The '{0:d2} label prints it, so it is the year being labelled, not an amount to add. labelYear says that. I'll rename it in both the "4 + quarter + 1" branch and the plain quarter branch so the two stay parallel.

The three plotting methods, the long[] one, its widening overload and the float[] one, each copy _values into _temp_values with the order flipped, so _values[0] ends up at the rightmost x. The comment already describes this reversal, so _reversed_values is the honest name. Every use has to change, including the Debug.Log in the float method. That log still computes the y value with y_grid_gap added even when the zero-baseline branch placed the point without it. I'm keeping that expression exactly as it is apart from the name, because it is outside what this pass is about.

The two (GameObject)Instantiate(_TextObject) casts can go, because the generic Instantiate returns the same type as its argument. That only holds if _TextObject is declared as GameObject. If it is declared as UnityEngine.Object, removing the cast stops the code compiling, so I need to check the field's declaration first. The same sweep is also renaming vague locals in other files, such as a temporary port position in the world map view, so I'll keep the naming style consistent with those.

Since the intent is no behavioural change, a test should show the output is identical. For each x-grid count, including the 40-point quarterly layout, and for y_grid_min_value both zero and non-zero, the number of lines in line_list, the x and y label texts and the plotted point coordinates should match what the current code produces. I especially want the year labels around quarter rollovers to match, and the rightmost point to still come from _values[0]. A clean compile also confirms that no old name was left behind.